The usermessages protobuf classes are split across two namespaces. Some, along with UsermessagesReflection, sit inside DemoFile, and others sit in the global namespace. As a result, the two halves of a partial message class never join, and descriptor lookups point at a namespace the rest of the code doesn't share. All generated messages and their reflection classes should live in one global namespace. Each message should then resolve its descriptor there and round-trip correctly.

Here, CUserMessageSayTextChannel, CUserMessageColoredText, CUserMessageItemPickup and CUserMessageAmmoDenied are declared at top level. Their Descriptor getters still reach into global::DemoFile.UsermessagesReflection and pick entries 21 through 24 of MessageTypes. Other generated files wrap everything in namespace DemoFile and qualify types such as CUserMessageRemoteServerResponse and CUserMessage_Inventory_Response with the DemoFile prefix. So the same partial class can exist twice, once in each namespace, and the compiler treats the halves as unrelated types. Reflection lookups by plain name also fail.

I am dropping the DemoFile wrapper from the generated usermessages code rather than wrapping these top-level partials in DemoFile. The test suite resolves reflection classes with Assembly.GetType using bare names like "UsermessagesReflection", which only works from the global namespace. Once the wrapper is gone, global::DemoFile.UsermessagesReflection no longer exists, so every Descriptor getter here has to reference global::UsermessagesReflection. The same goes for each fully qualified nested type in the sibling files: enum defaults, casts in MergeFrom, and repeated-field codecs. The indices stay as they are, because they depend on the message order inside the file descriptor and not on the namespace. Other reflection files and hand-written callers probably need the same sweep.

The tests should check that each reflection class loads by its unqualified name and that every dependency is non-null. They should also probably check that each MessageDescriptor maps back to its own CLR class. A round trip of a message assembled from both partial halves, such as CUserMsg_ParticleManager, should pin down that the halves really merged into one type.